The native-callback handlers in the AlvoZo.NET measurement event plumbing all hold the fetched measurement category in a StringBuilder named `p`. The name says nothing, and it sits in every handler: started, stopped, segment-added, updated, selected and dragging-started. Each of these passes the buffer's contents as the category argument to every subscriber. Readers have to trace back to `GetLastMeasurementCategory` to learn what `p` holds. I'd like that local given a descriptive name, the same one in each handler, so the purpose is obvious at the point of use. Behaviour must stay exactly the same.

Each callback body follows one pattern. It allocates a StringBuilder with capacity 256 and calls `GetLastMeasurementCategory` once to fill it. Then it walks the event's invocation list and calls `DynamicInvoke` on each delegate, passing `p.ToString()` as the second argument after the index. Each invocation has its own try/catch, and the selected and dragging-started handlers break into the debugger when one is attached. The name `p` is the only part that fails to explain itself. The comments around it talk about "the category", but the variable never does.

I'm going to rename the local to `sbCat`. The prefix follows the Hungarian style already used in this file: the parameters are `iIndex`, `iType`, `fDistance`, `fHeightDifference`, `fArea`, `fTimestamp`, `iState`, `iMode`, `iOrientationMode`. An `sb` prefix for a StringBuilder fits that convention, where a bare `category` would stand out. I considered a bigger refactor, such as pulling the repeated fetch-and-dispatch into a shared helper or converting to a string once before the loop. The surrounding comments are explicit about the current shape, though: one fetch per notification, a fresh `ToString()` per subscriber, `DynamicInvoke` argument order tied to the delegate signature. Changing any of that would alter allocation patterns or exception behaviour. The request is only about readability, so a pure rename keeps the risk at zero.

The rename has to be complete within each handler, covering the declaration, the `GetLastMeasurementCategory` call and every `DynamicInvoke` argument. Missing one would leave a reference to an undeclared `p` and fail to compile. That's the good failure mode, because nothing can silently change meaning. Each handler declares its own local inside its own try block, so there's no shadowing between them. No field or parameter is named `sbCat` in these scopes as far as I can tell, but I'll double-check the class for a collision before settling on it.

Nothing outside these handlers should need to change. The variable is local, and the public event signatures and the P/Invoke declaration of `GetLastMeasurementCategory` are untouched. The comments already say "category", so they read naturally against the new name and need no edits. I'll leave the buffer capacity, the per-subscriber `ToString()` and the catch blocks exactly as they are.

Edge cases don't really apply to a rename, but the ones worth confirming are the ones that could drift by accident. The argument order must be preserved in each call, index then category then the handler-specific values. The category fetch must still happen only after the handler has confirmed subscribers exist, and still before the loop. The diff should show only identifier substitutions.

For testing, a compile is the main check. Beyond that, a small test can attach a subscriber to each event and trigger the corresponding callback, if the native side can be stubbed. It should assert that the subscriber receives the category string that `GetLastMeasurementCategory` produced, in the second position, alongside the unchanged index and numeric values. That pins down that the rename didn't swap or drop an argument.